ParseValue keeps its own private hex-and-decimal parsing instead of using the number parsing the rest of CANcreate already relies on. The same text could parse differently depending on where it is typed. Values should parse the same way everywhere, with one implementation to maintain.

Today ParseValue trims the text. If it starts with "0x" in any case, it strips the prefix and calls uint.TryParse with NumberStyles.HexNumber. Otherwise it calls uint.TryParse with NumberStyles.Integer. Both use the invariant culture, and the TryParse result is ignored, so bad input quietly returns 0. This is a second copy of parsing that Global probably already does through Hextoi and AtoUInt32. It belongs with the other cleanups that drop local helpers, such as the hand-written SameData and the per-form closing handlers. I will keep the "0x" test so the choice between hex and decimal stays visible, and send each branch to the matching Global helper. Once the TryParse calls go, the System.Globalization using is no longer needed.

Before relying on them, I still need to check that Hextoi accepts the "0x" prefix, since I will pass it the full text. I also need to know what both helpers return for empty, malformed or out-of-range input, because callers may depend on getting 0. A test should pin these down: "0x1F" and "0X1f" give 31, " 42 " gives 42, and garbage, empty and overflowing input give whatever the agreed fallback is.